The scene-building code looks up the camera by its literal object name "Main Camera" whenever a component needs it: the meteor spawners, the final-boss teleports, the boss controller, the menu and the level setup. That is a string search over the scene. It ties everything to one name and is inconsistent with places that already use the tagged main camera. Every scene should get its camera one uniform way, through the main-camera tag that `Common` already sets, so renaming the object can't silently break wiring.

In this file, `Meteors` sets `cCamara` on the `Meteorito` component. It finds the camera with `GameObject.Find("Main Camera").GetComponent<Camera>()`. The boss-round-2 teleport loop uses `GameObject.Find("Main Camera").transform` for `goCamera`, and the boss-3 controller does the same lookup for `cCamara`. `Common` creates the camera object with the "MainCamera" tag and adds a `Camera` to it, so `Camera.main` resolves to the same object. It also says directly what is meant, without the name-string search and the extra `GetComponent`. I'm going with `Camera.main` over caching the camera object that `Common` creates. Those call sites don't have that reference in hand, and threading it through every builder means touching more signatures than needed.

One edge case is ordering. `Camera.main` needs the tagged camera to exist and be enabled when these builders run. It probably does, since `Common` creates it first, but I should confirm each scene calls `Common` before these helpers. The menu file has a `Camera.main ?? GameObject.Find(...)` fallback. That fallback is pointless once both paths hit the same tagged object, so it goes too. The level file's `cam` local should switch the same way. A test should build each affected scene and assert that the meteor's, the teleport AI's and the boss controller's camera fields are non-null and refer to the tagged main camera.